The SolriRio.Common types are declared twice. Several of them appear both in this file and in other files of the same namespace: the collection-item compare event, the string-comparison delegate and its option enum, the connection-point enum, the 3D members of a shape-style enum, and the shape-style flags set. Because of the duplicates the project does not build cleanly, and it is not clear which copy is authoritative. I want each of these types declared in one place only, and that copy should keep its unit-name, serialization and set-element metadata. The numeric values of the shape-style flags must stay as they are.

This file currently declares TCollectionItemCompareEvent, TCompareStringsFunction, TCompareStringsOption and TConnectionPoint. Near its end it also has the ss3D… members of a shape-style enum, and after that the TRSShapeStyles flags enum with values from 1 up to 8388608. The other files already hold plainer copies of the same types in namespace SolriRio.Common. One of them has TRSShapeStyles, TCompareStringsOption, TCompareStringsFunction and TConnectionPoint, and it also has an enum that ends in ss3DRoundSquare. The file that holds TSortedCollection declares its own TCollectionItemCompareEvent. Having two declarations of one type in one namespace is exactly why the build breaks. The copies in this file carry the attributes that matter: TUnitName, Serializable and TSetElementType(typeof(TRSShapeStyle)). The other copies have none of them.

I want to end up with one home per type. Picking a copy at random would lose something, so I won't delete the attributed copies here and keep the bare ones. Instead, the attributed declarations move to where their sibling types already live. The flags set, the string-comparison types and the connection point go next to the full shape-style enum. The compare event goes next to TSortedCollection, the class that uses it. The file that receives the flags set needs a using of Borland.Delphi so the attributes resolve; the TSortedCollection file already has one. This file keeps only what nothing else declares, which is TCompareFunc, TCompareTextProc and the types around them.

There are a few edge cases. The shape-style enum in this file ends at ssRoundSquare once its 3D members go. I still need to look at which enum that is and at whether any code uses its ss3D… members under that name. My guess is that it repeats the full enum in the other file, but I have to confirm that before I trust it. The flag values must stay exactly the same: ss3DRoundSquare, at ordinal 23, is 8388608, and the underlying type stays uint, because serialized sets depend on both. I will also check that the Int32 and Object signature of the moved delegates is the same as the int and object form they replace. The two forms are the same CLR types, so callers should not notice. The same applies to TCompareStringsFunction when its Boolean and String spelling replaces bool and string.

For tests, the first one is simple: the project compiles with no duplicate-type errors. A reflection test should then check four things. Each moved type is defined exactly once. TUnitName gives the expected unit for each, for example "SolriRio.Common.RSGraphics" for TConnectionPoint and TRSShapeStyles. TRSShapeStyles keeps Flags, Serializable and a TSetElementType that points at TRSShapeStyle. The flag values and the uint underlying type are unchanged.